When the library runs on a machine whose regional settings use a comma as the decimal separator, such as German or French, it misreads numeric values in xlsx files and writes malformed ones. Examples are column widths, row heights, default row height and default column width. A height of "15.75" comes back as zero or as a wrong number, and a written width may come out as "8,43", which Excel does not accept. Reading and writing these worksheet values should give the same result on every machine, whatever its regional settings.

In this worksheet-level code, every numeric attribute goes through the culture-sensitive overloads. Column widths copied from srcCol.width, the row height from rowSel.ht, and sheetFormatPr.defaultRowHeight and defaultColWidth are all read with plain double.TryParse. The setters for default row height and default column width write back with a bare ToString(). Both use the current thread culture. The xlsx format stores these values in XML with a period as the decimal point. So on a machine whose culture uses a comma, parsing "15.75" fails or is misread. TryParse leaves the out value at zero when it fails, and the code returns true anyway. Writing produces "15,75", which makes the file invalid.

My fix is to pass CultureInfo.InvariantCulture to every parse and every format that touches file content. I will use NumberStyles.Float on parse so that signs, decimals and exponents are accepted, and leave out thousands separators, since those never appear in these attributes. I am not changing the thread culture globally. That would alter the host application's own behaviour, and it is the kind of hidden side effect a library should not have. I am also not adding a shared helper. The explicit overload at each call site is short, and it is easy to grep for. I will add System.Globalization to the usings. For output I keep the default format with the invariant culture rather than "R", to match the current output shape for heights and widths.

The same flaw shows up wherever numbers round-trip through the XML. The other places to fix are row.ht reads elsewhere, the row-height dictionary built with double.Parse, and data validation formula1/formula2 parsing. Others are gradient fill left/right/top/bottom/degree with their "{0:f9}" formatting, tint "{0:f17}", font size writing, and column width attribute writing. Cell double values are the most important. There I will format with "R" so that values survive the round trip. Any other ToString or TryParse on numeric attributes in the project still needs a sweep.

A test should set CurrentCulture to de-DE or fr-FR and load a sheet with ht="15.75" and width="8.43". It should check that the exact values come back, not zero and not 1575. It should also set a default row height and column width, save, and check that the attributes contain a period. A cell value round trip, such as 0.1 and 1e-10, should hold exactly under that culture.